The database connection test, which clicks a button and reads the message box it raises, is unreliable under Mono. Its modal loop can end at once when it runs on a thread that other tests already used for their forms. That test needs the same isolation the email debug test has, without copying the thread boilerplate again.

Today EnvioEmailsTests works around the Mono behaviour inline. It starts a new Thread, runs Depurar inside it, catches any exception into a local, joins, and rethrows with ExceptionDispatchInfo so the original stack survives. TestarMostraSeOBancoConecta in BancoDadosTests builds its screen and clicks Button1 straight on the test thread. It probably hits the same problem: under Mono, a modal loop on a thread that has hosted other tests' forms may return immediately, so the expected message is likely never captured. Copying the thread block a second time would work, but a shared helper in the Programa module, next to FecharTelas, keeps it in one place.

The helper takes an Action and behaves just like the inline version. Captured exceptions, including xunit assertion failures, are rethrown on the calling thread, so tests still fail normally. Both call sites need to change. The bank test should also dispose its form inside the thread, since the form belongs to that thread. It is worth checking that each InlineData case still gets its expected message.